The story caster skill misbehaves outside its happy path. Running the voice step on a script that was never cast, or was cast as a different script, leaves characters without a voice. Section files are cleaned up through a recycle-bin call that can show dialogs. The instruction worker is shared across all instances. Each skill instance should stand alone, voice every character, and clean up quietly.

At present `_instructionWorker` is static while `_audioWorker`, `_castVoices` and `_characters` are per instance. So a second `StoryCasterSkill` silently replaces the worker of the first. Making the field an instance field fixes that. The voicing loop walks `scriptObj.Sections` and looks up each `section.Character` in `_castVoices`. That dictionary exists only if `Cast` ran, and only for the script it ran on. Rather than fail or skip characters, I call `Cast(script)` before the loop. I do it when `_castVoices` is null or any section's character has no entry. A script that is already fully cast keeps its existing voice choices.

Section cleanup calls `FileSystem.DeleteFile` with `UIOption.AllDialogs` and `RecycleOption.SendToRecycleBin`. That can pop UI and goes through the shell, which a headless skill should not do. I switch to the plain `DeleteFile(sectionFile)` overload, which probably deletes without prompting. With that, the `Microsoft.VisualBasic.FileIO` using is no longer needed. Tests should pin down that voicing an uncast script, or one cast as another script, still gives every character a voice. They should also check that section files are gone afterwards.